The terminal's access roles are moving to the laboratory's own role names (service technician, laboratory supervisor, laboratory assistant), and the status bar still picks its access-level icon using the old role names. Technicians should see the service icon and supervisors the extended icon.

Today the access-level setter stores the value and tests it as flags. If the Supervisor bit is set, it shows TerminalImages.ServiceUserLevel. Otherwise, if the Extended bit is set, it shows ExtendedUserLevel. The comment says that having neither bit means no icon. Now that AccessLevels is expressed as LaboratoryAssistant, ServiceTechnician and LaboratorySupervisor, and the user actions are being moved to those names, this setter has to follow. The service icon belongs to ServiceTechnician and the extended icon to LaboratorySupervisor. I keep the if/else-if order and the bitwise test instead of switching on the whole value, because roles can be combined.

When both bits are set, ServiceTechnician wins. The comment above still says "Supervisor takes priority over Extended", which now reads oddly next to LaboratorySupervisor and probably needs rewording. A test should cover three things: each single role gives its icon, a combined role gives the service icon, and a LaboratoryAssistant-only role gives neither icon. I still need to check that any other uses of the old names across the project are updated.